The outbound slip viewer (查看出库单据) does not work. Its code refers to controls by names that do not match the form's layout, it has no way to be opened for a given slip, and the layout wires buttons and fields to handlers that do not exist. Users need to open an existing outbound slip from the main menu and see its header, lines and totals. They also need to start a new slip, cancel back, save, delete, audit or un-audit, add and remove lines, and pick a customer. An audited slip must stay locked. A missing slip should open as a blank new one.

Today the form has a Fill routine, EnableControls, NewButton_Click and a cancel routine that restores the remembered slip. All of them use control fields with unclear names such as a2PBT243gm, KHuBIwKpjJ and jDbcUi73uF. None of these match the controls the layout declares, which are dateTimePickerDate, comboBoxWarehouse, listViewBills and so on. The state that Fill and the cancel path rely on is also never declared in this file: the current slip, the remembered slip, the "adding" flag, the creation time and m_listVirtual. There is no constructor taking an ID and no Load handler. On the layout side, the controls are hooked to handlers such as buttonSelectGoods_Click, dateTimePickerDate_ValueChanged and textBoxInfo_DoubleClick, and the form doesn't define any of them. So the form can neither be built nor used.

I will point every reference at the designer's control names instead of renaming the layout. The layout is what the menu and the tests address by name, and the names there at least say what the control is. The state fields keep their current unclear names, because Fill and the cancel path already use them and a test reads the adding flag (liJcoG9sOk) by name. I will declare them in a members region together with a constructor that stores 记录ID.

Load fills the four lookup boxes and fetches the slip by ID. If the slip is not found, it falls into NewButton_Click, so an empty table opens as a blank new slip. Otherwise it calls Fill and writes the info box. For the shared chores I use 单据共用 helpers: filling lookups, info text, totals, building a virtual-list row, deleting selected rows and toggling audit. The inbound slip form probably needs the same behaviour, so keeping it in one place avoids two copies drifting apart. I still need to confirm those helpers and the DBManage add, update and delete calls exist with the signatures I use.

For the handlers on the layout, one Field_Changed serves the date picker and the combo boxes and turns save and cancel on. The order inside Fill matters here. Setting SelectedItem fires Field_Changed, but Fill calls EnableControls and then switches save and cancel off afterwards, so a freshly shown slip ends up with both off. NewButton_Click clearing the boxes fires it too, which is fine for a new slip. The textBoxInfo double-click hook goes away, and the goods button becomes the customer picker, which stores the chosen unit in textBoxGoodsNo.Tag.

Save copies the fields back and takes a customer ID of 0 when no customer is picked. It stores the lines as a new ArrayList copy, then adds or updates depending on the adding flag and refills only on success. Delete asks first, and only after a successful delete does it clear both the current and remembered slip before starting a new one, so a later cancel has nothing stale to restore. Audit toggles and stores, then refills, and Fill's auditor check does the locking. Adding or removing a line resizes the virtual list, recomputes totals and enables save.

Tests should drive the form through MainFrame's menu against a fresh database. They should check that an existing slip shows each box, the totals, the first row and its number in the info box, with save and cancel off. They should check that an audited slip disables the editing controls but keeps the audit button usable. With no slip, the form opens in adding mode and cancel leaves a blank slip. With a slip, new followed by cancel returns to it with both lines. A saved new slip should reappear when the form is reopened.